When the program hits an exception that escapes the main form's run loop, it just vanishes with no message. Users and maintainers can't tell that anything went wrong or why. The error text should be shown to the user before the program ends.

Main creates the LanviVex form, hooks AppDomain.CurrentDomain.UnhandledException to the form's UnhandledExceptionTrapper, and calls Application.Run inside a try. The catch is empty, so any exception that propagates out of Application.Run is swallowed and Main returns. The process exits with no feedback. The doc comment says this openly: an escaping exception "ends the program silently". I am about to fix several resource leaks and a decode bug elsewhere, and silent crashes would hide exactly the kind of failure I need to see.

The simplest fix is to catch Exception and show e.Message in a MessageBox, then let Main return as before. Rethrowing would instead lean on the trapper, and I'd have to check what that handler actually does. Showing only the message keeps it readable for users, though it loses the stack trace. One edge case: the exception may leave the form half torn down, and the message box has no owner. That is acceptable here. I also update the summary comment so it matches the new behaviour.